The executable-path lookup in EntryPoint stores the result of GetModuleFileName in a variable called `num`. That name hides the fact that the value is the returned path length, so the buffer-growth loop is harder to read and check than it should be. The variable should be renamed to say what it holds, with behavior unchanged.

The lazy `_executablePath` getter starts with a 256-character StringBuilder and calls GetModuleFileName on the current module. It keeps doubling the capacity and calling again while the returned value is at least the capacity. The comment above the loop says that a result equal to capacity means the path was truncated. The logic holds up, but the variable is named `num`, so a reader has to work out from the comment that it is the number of characters written. Renaming it `length` makes the loop condition self-explanatory.

This is purely a rename. The `>=` comparison, the doubling, the initial capacity of 256 and the final ToString stay exactly as they are. I'm not restructuring the loop, for example into a do-while, because that would add behavioral risk to a cosmetic cleanup. No test needs to change. Existing coverage of path resolution, if there is any, should pass untouched. I should still check whether other files use similar opaque names that are worth tidying in the same pass.